A station's session window does not work end to end. With networking on, pressing Resume asks the client to confirm and then never resumes, whether or not the client answers. A running session does not count time or update its amounts, the paused-time display does not move, and Out neither bills the session nor frees the station. Resume should go ahead once the client confirms, or after a short wait without a reply (logged as not connected). Running time and charges should update every second. Out should record the sale and return the station to idle.

When networking is on, the resume branch of Btnin_Click writes "checkresumeconnection", starts Timeroktoresume20 or Timeroktoresume25, and exits. Its guard is only `networkcontrol = "on"`. That means that even if a timer called Btnin_Click again, the same branch would send the question again and leave again. The resume itself could never run. I also need to give those two timers a Tick handler. Along with that, the per-second counting, the paused-time display and the whole Out path need handlers in this part of the class.

For the resume, I'd rather re-enter Btnin_Click than copy its resume code into the timer. The guard becomes "networking on and oktoresumeflag = 0 and notconnectedresumeflag = 0". A second pass with either flag set then falls through to the real resume. One handler serves both timers. It keeps a Static tick count and exits early while no reply has come and fewer than 30 ticks have passed. At the designer's 100 ms that is about three seconds. It then stops the sending timer and resets the count. If no reply came, it sets notconnectedresumeflag. It calls Btnin_Click and clears both flags afterwards, so the next resume asks the client again. A shared Static count is fine because only one of the two timers runs at a time. Two things still need a look: that the listener thread is what sets oktoresumeflag on the client's "oktoresume", and that Btnin_Click logs the not-connected case as the comment promises.

For counting, Timer1 and Timer2 share one handler and tell themselves apart by sender. Each tick adds a second to tcounts20 or tcounts25 and steps the grace countdown down. The amount is each rate times its seconds over 3600, floored at minrentalrate. It is zero during grace or a free session. Only a customer without the "tagged" account gets dblAmountallafterpromo set to the full amount here, because Timerpromo supplies it otherwise. The big label shows "Grace Period", "Free Session" or the amount, and its Tag mirrors the text for the pause and transfer code. Paused time is the wall-clock seconds since dateloginsales less tcountsall. A small formatter turns seconds into HH:MM:SS, with hours allowed past 24 and a leading minus. The paused-time display adds 0.5 to round, so 3725.5 gives "01:02:05".

Out sets the form's Tag to "out". A session still in grace is stopped directly, since Pause is ignored then. Out then starts the promo or no-promo billing timer. The promo path first inserts a Customer row with the accumulated hours and both amounts, then falls into the no-promo path. That path does the following:
- reads the station number from the tail of lblcompname, as Btnin_Click does;
- moves the sales date back a day when logout falls before the accounting hour, unless intsalesaccounting is 24;
- marks a grace-period exit as "GracePeriod" with "00:00:00" rental;
- writes the Sales row and an EmpLogin line;
- deletes the Timer row and flips outflag and inflag;
- sends "tnumserver0" and "out2" when the station is connected;
- calls reinitialize, then hides the window.

reinitialize also clears oktoresumeflag and stops both resume timers, which keeps a half-finished resume from leaking into the next session.

Tests should pin down the following:
- a networked resume with a reply inside the window resumes without the not-connected flag;
- a resume with no reply resumes after the timeout with the flag set during the call and cleared after;
- a second resume asks the client again;
- the amount is floored at the minimum and zero in grace or a free session;
- the time formatting, including the 3725.5 case;
- the sales-date shift around the accounting hour;
- a grace-period Out records "GracePeriod" and zero rental time.